When a comic page finishes and the next one starts, the pages already on screen should each slide one viewport along to make room. Today they stay where they are. Also, after a resolution change, only the newest visible pages should be shown again.

At a page switch, the coroutine waits and then walks cameraChain, giving each camera that has a Panel a viewport slot from a counter. That counter starts at 0, so the front camera gets slot 0 again and every other camera gets the slot it already had. Nothing moves. Starting the counter at 1 sends each shown page to the next slot, which is what the comment describes. I prefer this to changing how the slot is picked inside the loop because it is the smallest fix. I still need to check that the last slot cannot go past the viewports that exist.

The resolution-change path walks back from currentPage and stops only when page drops below 0. With many pages read, it could assign more cameras than numVisibleCameras. I will add a stop once counter reaches numVisibleCameras, so only the newest pages come back. The test should boot the intro comic, record the first camera's ViewportRect, wait for panels[0] to complete, and then assert the rect has changed.